Building "@p2, @p3, …" placeholder lists for parameterized IN clauses is currently done privately inside the help-desk work order code. Other data-access code that needs the same list would have to copy it. I want one shared way to produce these lists next to the other SQL formatting helpers in the data-access layer. While there, I want the equality-filter query loader tidied without changing its results.

The work order save path deletes stale attachments with "AttachmentId NOT IN (…)". It builds the placeholders from index 2 for keep.Count - 2 values, because @p0 and @p1 are the owner type and owner id. That builder belongs with Format and ToLiteral in the shared helper, as an internal static method that joins "@p" plus each index from first for count entries, culture-invariant. The caller then goes through the helper, and its own copy can be dropped. A count of zero yields an empty string, but the caller only builds the clause when keep.Count > 2, so that case does not arise there.

In the loader, the loop already assumes every Parameter is an EqualParameter, so I let the foreach do the cast rather than casting inside. A wrong element type still throws InvalidCastException. I also drop the TrimStart of the where string when there are no conditions. I should check that session.Load tolerates a leading space before LIMIT. A test should pin down the placeholder output for a given first and count, and an unfiltered paged load.